The color-changing script never reaches its end color. It only fades partway toward colorEnd and then fades back, stopping at the midpoint. It should make a full round trip: start color to end color and back again over the configured duration.

Right now Update computes t as Mathf.PingPong(Time.time, duration/2) divided by duration. PingPong runs between 0 and duration/2, so after the division t stays in 0..0.5. Color.Lerp therefore never gets past the halfway blend of colorStart and colorEnd. With duration 2, t peaks at 0.5 after one second. The bug is a mismatch: the PingPong length is halved, but the divisor is not.

The fix is to ping-pong over the full duration and keep dividing by duration. Then t runs 0 to 1 and back. With duration 2, it reaches colorEnd at 2 seconds and colorStart again at 4. I could instead divide by duration/2, but that halves the period, which means re-checking how duration is meant to be read. Using the full duration keeps the comment's meaning simple. I'll update the comment too.

A test should take white to red and check the green channel. Green should be about 0 at the peak and about 1 once the fade returns to the start color.